Several source lines run far past the project's line-length convention, including the long Turkish "nothing to clean" message for forced uninstalls. They are hard to read and review. Wrap them to fit, without changing the text users see or how anything runs.

When a forced removal finds nothing (`force`, `plan.IsEmpty` and no `plan.SkippedFolder`), the uninstall module returns `ActionResult.Ok` with one very long interpolated message passed to `L.T`. The same sprawl shows up elsewhere: object initializers in the install-log planner, and the description and PowerShell command strings in the security module. I want to break these lines at natural points and keep every resulting string the same character for character.

For this message I split it into two adjacent interpolated literals joined with `+`, breaking right after "ve " so the space stays with the first part and the sentence comes out the same. The tail has no placeholders, so the `$` there is only for consistency. I still need to check how `L.T` treats its argument. If it keys translations on the final string, joining the parts changes nothing. If it has an overload or handler that sees the interpolation format, the concatenation could bind differently. A test should check that the forced, empty-plan path still returns exactly the same localized text.